The three buttons on the form do nothing. Clicking btncalculer, btnloto or btntierce produces no result. Each should show its answer in its label. The first shows the factorial of the number typed. The loto button shows the number of possible draws of p balls among n. The tiercé button shows the number of ordered finishes of p horses among n. Examples: 5 gives 120, 49/6 gives 13983816, and 20/3 gives 6840.

At the moment the three click handlers only declare locals such as a, b and c, then stop. Nothing is read from the text boxes and nothing is written to lblfacto, lblloto or lbltierce. All three calculations rest on factorials. The loto answer is n!/(p!(n−p)!) and the tiercé answer is n!/(n−p)!. I'll write one private helper that computes the factorial by looping from 2 to n, and call it from each handler. That avoids repeating the loop three times. The helper returns a double rather than an int or long, which matches the locals already declared as double. It matters because 49! overflows every integer type, and the loto formula has to get through 49! on the way. I could cancel terms to compute the combinations in integers, but the exercise is about reusing one function, so the plain formula is the better fit.

Because the loop starts at 2, an input of 0 or 1 gives 1 with no special case. Input parsing uses Convert.ToInt32, so non-numeric text will throw. I'm leaving that alone. Tests should check that 5 gives "120", 0 gives "1", 49/6 gives "13983816" and 20/3 gives "6840". Those cases also check that the double division comes out to an exact integer string.